The I2C physical-layer class has picked up noise that makes it harder to read and review: redundant casts, string formatting with no arguments, a temporary variable that is returned straight away, stray parentheses, and a StringBuilder used only to log a plain string. Neighbouring lines that do the same thing are written in different styles. The code should be tidied so that like operations look alike and each line says only what it means. Register values, log text, return values and computed lengths must all stay exactly as they are.

The register setup in the sequential read, begin-read and write paths sets bit 5 of `_i2CCtrlReg0` with `(uint)(readPageDelay != 0 ? (byte)1 : (byte)0)` (and the same form for `progPageDelay`). In the sequential read and write paths, the next line sets bit 18 for `startDelay` with the plain `(uint)(startDelay != 0 ? 1 : 0)`. The byte casts add nothing. Both forms give 1 or 0 as a `uint`, so I will use the int-literal form everywhere. That matches the startDelay line and leaves the value passed to `WriteBitMask` the same.

Some other spots carry similar clutter. The read routine stores `EndReadData(timeout)` in `status` only to return it, so I will return the call directly. The DMA timeout message passes a literal with no placeholders and no arguments through `string.Format`. The literal has no braces, so `Format` gives back the same text and can go, leaving the exact message "DMA read during read timed out". The register read at the end of the method that ends with the switch is wrapped in parentheses that have no effect. In the FIFO parsing, `length = (uint)(word & 0xFF)` casts a value that is probably already `uint`, since `word` is presumably declared as `uint`. I need to confirm that, because if `word` were signed the cast could not be dropped without a compile error. The comments there explain that the low byte plus one gives the read length, and that arithmetic stays as it is.

`WriteBufferToLogFile` builds a `StringBuilder` and appends `startText`. It then logs `sb.ToString()` and clears the builder, which is just a roundabout way of logging `startText`. I will call `Logger.Info(startText)` directly. The builder is still created, because the buffer-dumping loop further down probably reuses it, so I am keeping the declaration and removing only the first append/log/clear round. Since the builder is fresh at that point, the later contents come out the same either way. One small difference to note: if `startText` is null, `Append(null)` followed by `ToString()` logged an empty string, while the new call passes null to the logger. Whether that matters depends on how `Logger.Info` handles null, and I should check that.

I considered going further, for example with a helper for the repeated bit-mask-from-flag pattern, or consolidating the register setup shared by the read and write paths. I am holding back on purpose. The goal is a change that reviewers can confirm is behaviour-neutral by reading it, and restructuring hardware register sequences would weaken that claim. Nothing outside this file should need to change, because no signatures or public members change.

For tests, what matters is that observable behaviour is pinned. With a mocked register, bit 5 should be written as 1 for a non-zero page delay and 0 for zero, in both read paths and the write path. The timeout response should carry the exact message text with `Fail` set. A FIFO word with a low byte of 0x1F should still give a length of 32 and 0xFF should give 256. The log output for `WriteBufferToLogFile` should start with the given text.